When an MDI child window is maximized under Mono, the main window shows a copy of the main menu, merged with the form's own menu. Picking a job from that copy does not open the window it should. The handler reads the item's key from Tag, and Mono's copies carry no Tag. Menu items should behave the same whether or not a form is maximized, so users can keep working from the menu without first restoring the child window. A test should show that a job picked from the merged menu opens its form.

Right now NapraviMeni builds each leaf MenuItem with its caption from MeniAktSite.MeniMapIme, puts the key in Tag, and wires every item to one shared Meni_Click. That handler casts the sender to MenuItem and passes its Tag to MeniAktSite.MeniAkt. With a maximized child, Mono shows copies of the items. The copies get the click handler but not the Tag, so Meni_Click passes Nothing and the wrong thing happens.

The fix is to put the key into the handler itself. I capture a local kluc per item in a lambda that calls MeniAktSite.MeniAkt(kluc) and drop Meni_Click. The local has to be declared inside the loop body so each item closes over its own key and not over the loop index. Tag stays set, because other code and the tests look items up by it. I could instead try to map a copy back to the original by its caption at click time, but the closure is simpler and doesn't depend on Mono's copying details.

For the test, the Stavka helper finds items by Tag, which fails on Mono's copies. It also has to match an item with no Tag whose Text equals MeniMapIme(kluc). The new test opens a-banki, maximizes the active child, and finds a-opstini in the menu read from the private ActiveMenu member through Clen. It clicks that item and asserts that the active child is now MaskOpstini. Afterwards it closes all MDI children.